The simulated DR step-set test covers oil on, selector, waste valve, waste pump on/off and oil off, but not the continuity test step. The continuity step should run cleanly in simulation, with no hardware, and should be checked as part of the sequence in that test.

In the test, each step is added through its factory prototype with Simulation set to true, and set.Execute() is expected to return "name:Succeeded" for each step in order. The continuity step's Execute goes straight into InitializeNodes and then waits on a watcher loop that only ends once a state leaves Pending. In simulation nothing drives that state, so the step would probably hang or fail. The fix is an early return from Execute when _simulation is set, before any node setup. That matches how I expect the other simulated steps behave, though I should confirm it.

I then add the continuity step to the set through TestForContinuityStepFactory.TestForContinuityStepPrototype, described by TestForContinuityStep.StepDescription, named "continuity", with Simulation = true. The expected array gets "continuity:Succeeded" appended last. The test pins down two things: the simulated continuity step reports success, and it does not disturb the order or outcome of the six earlier steps.